Every CommonText value currently comes back as an empty string when looked up through the generic localization lookup, so shared UI text shows blank. Those lookups should return the title defined for each CommonText value that has one, just as they already do for biomes, seasons and gear groups.

The private Translation constructor fills enumTypeLookupDict, mapping each enum type to its title table: Biomes to BiomeTitles, SpecialEvent to SeasonTitles, GearInventoryScrollView.GearGroup to GearGroupTitles, and others. The doc comment says outright that CommonTextTitle is never registered, so GetLocString falls through and returns the empty string for every CommonText value. The CommonTextTitle table probably already exists and is just never wired in. The fix is to register typeof(CommonText) against it in the constructor, in the same style as the other entries. That is better than special-casing CommonText inside GetLocString.

Dictionary.Add throws on a duplicate key, which would break Instance. So I need to confirm that CommonText is not already added anywhere else in the constructor. The doc comment also needs rewording to describe the new behaviour. CommonText values with no entry in CommonTextTitle will probably still come back empty, depending on how GetLocString handles a missing key, so that is worth checking. A test should confirm that Instance builds without throwing, that a CommonText value with a title returns that title and not "", and that existing enum lookups are unchanged.